Once the project gets a calendar/holiday module under a namespace named `DateTime`, the event edit form in the attendance module no longer builds. The bare `DateTime` in its local declarations now resolves to that namespace instead of the date type. The form needs to compile and keep loading event start and end dates as before.

When FrmDochazkaAkceEdit loads a row for iID, it reads the `Datum` and `DatumProtiAkce` fields into two locals declared `As DateTime`. It then assigns them to `dtmAkce` and `dtmProtiAkce`. A new `Namespace DateTime` now holds `mdDateTime` with `JeSvatek` and `GetSvatek`. Inside the project's root namespace, VB probably binds the unqualified `DateTime` to that namespace first, so the declaration is no longer a type and the build fails.

I could rename the new namespace, but other code is likely to reference `DateTime.mdDateTime`, so I'd rather qualify the type here as `System.DateTime`. That keeps the behaviour the same. A null in either column still fails on assignment, as the existing comment says, and with no row the designer values stay. `Date` would also work, but `System.DateTime` is explicit. Other files that use a bare `DateTime` still need a search. A test should check that both pickers receive the stored dates.